The settings migration helper has small readability problems that make the code harder to maintain. The connect-on-startup flag is worked out with a redundant "? false : true" ternary. One assignment ends in a stray double semicolon. The local variable in the DPAPI unprotect routine is misspelled "plaintText". This should be a cleanup only: migrated settings, including the startup-connect flag, the re-encrypted password, the protocol and the port defaults, must come out exactly as they do now. The aim is just to make the code read cleanly for whoever touches the migration next.

The migrator reads the old "ConnectOnCyviNorStartup" value with a default of "ConnectToFastestServer". It turns connect-on-startup on for any other value and does this with an Equals check followed by "? false : true". That is just a negation, so I am writing it as a plain "!" on the Equals result. The result is the same for every input, the default included. The comment above it still holds. The ConnectionProtocol assignment ends with an empty statement, the extra semicolon, which does nothing and only looks like a mistake. I am dropping it.

In UnprotectString the local "plaintText" is a typo. I am renaming it to "plainText" everywhere it appears: the declaration, the assignment in the try, and the return. The logic stays the same. A null input still returns null early. A failure inside the try, such as a bad Base64 string or a failed Unprotect, still returns null. The bytes are still decoded with Encoding.Default, so the comment about the ANSI code page stays accurate. Other naming cleanups are going on elsewhere in the project, like the comparer's "num" locals becoming descriptive names, so this fits that pass. I am not adding any behaviour.

Because everything here is meant to preserve behaviour, a test should pin down the startup flag. It should be false when the key is missing or equals "ConnectToFastestServer" exactly, and true for any other value. A case-variant value counts as "other", since Equals is ordinal by default. A second test should check that UnprotectString still returns null for null input and for malformed Base64. If the test setup makes it easy, it should also check that a string protected with the same entropy round-trips.